Two problems in this window. Choosing "No" on the cache-root warning still installs the machine, when it should install nothing. And a failure while rendering a document viewer is silently ignored, leaving the viewers stuck loading with no message.

In OnInstallMachineButtonClick, the warning sits inside a try. When the user answers MessageBoxResult.No, the code just returns. The install code that follows, which calls HostClientProxy.GetConfiguredClientProxy(ClientName) and installs if a proxy comes back, is probably in a finally block. So it still runs after that return, and the refusal has no effect. Moving the install out of that block would also change what happens when the warning code throws. I'd rather keep that path as it is, so I record the refusal in a local flag and let the proxy stay null in that case. The existing null check then skips the install, and I update its comment to name both reasons. A test should check that answering No never asks for a proxy and installs nothing. Answering Yes, or getting no warning, should install as before.

Around RenderDocumentViewer there is an empty catch. When rendering fails, nothing clears the viewers' loading state and the user is never told. In that catch I call OnDocumentViewersLoaded to end the loading state, then show the error through ShowNotification with the resfeErrorDescription resource. Most other empty catches are getting the same notification. A test should make rendering fail and check that the loading state clears and a notification appears.